The code that removes the sunken client edge casts the extended style and the SetWindowPos flags to Int32 by hand. The interop declarations and constants should match the values passed, so these calls need no casts and an unsigned bit pattern cannot be misread.

Right now the code reads the extended style, clears WS_EX_CLIENTEDGE with a mask, and writes it back through SetWindowLong with an explicit (Int32) cast. It then calls SetWindowPos with SWP_FRAMECHANGED plus the no-move, no-size and z-order flags, and casts the OR'd flags to Int32 as well. The casts are needed probably because the constants and originalWindowStyle do not share a type with the P/Invoke parameters. That mismatch makes every call site carry a conversion, and a value with the top bit set would be quietly reinterpreted as negative.

I would rather fix the types at the source than keep casting at each call. The constants, the parameter types of SetWindowLong and SetWindowPos, and the type of originalWindowStyle should all agree, probably as unsigned, so the expressions pass through directly. That means changing the declarations and constants elsewhere, and I still need to check any other callers of those signatures. A test should confirm two things. Only the client edge bit is cleared and every other extended style bit is unchanged. The window's position, size and stacking order also stay the same after the frame change.